The test helper that drives FormMain covers only the plain form. It cannot reach the pointer overlays: the circle view, the magnifier and the zoom pointer. It cannot call handlers on those forms, switch the pointer mode, or check what actually lands on screen. Worse, every helper starts from whatever settings an earlier test left behind unless it asks for a first start, and any overlay forms a test opens are left open when it ends. We want tests for each job and rule that start from clean settings, can exercise the overlays and screen output, and clean up after themselves.

Today the Ui helper deletes the RenmeroTechnology registry tree only when firstStart is true. So by default a test inherits whatever the previous test wrote. With tests run one after another (parallelization is disabled for the assembly), that makes results depend on order. I want the opposite default: wipe settings unless a test explicitly asks to keep them. So the flag becomes keepSettings, and the delete runs when it is false. Job01 can then just use new Ui() and still see first-start behaviour. A test that needs persisted settings, such as a restart, opts in.

The cursor position also leaks between tests. The circle, lens and zoom overlays all centre on the pointer, so I set Cursor.Position to a fixed point, 200,200, before building FormMain. Geometry assertions then have a known origin. It also matches the point the lens test draws its red and blue bars around.

Raise currently looks up the handler on FormMain only and passes EventArgs.Empty. It also passes no arguments at all when the method takes none. The job tests need to fire handlers on the pointer forms too, and sometimes with real arguments such as mouse or key event args. So Raise takes optional args and an owner, defaulting to Form. It resolves the method on the owner's own type and always passes sender and args, since every handler the designer wires has that shape. That drops the zero-parameter branch. Any caller that relied on it for a parameterless method probably needs a look. I expose PointerView, Magnifier and ZoomPointer through the existing Field reflection rather than making FormMain's fields public. A Mode helper sets comboBoxMenu's SelectedIndex and pumps, so tests switch modes the way the UI does.

To check what the user actually sees, I add Screenshot, which copies the primary screen into a bitmap. I also add Backdrop, a borderless full-screen window painted with a known picture. The lens and zoom tests can then put a pattern under the overlay and compare pixels. Backdrop pumps for a while so the window is painted before anything is captured.

Dispose needs two fixes. First, a test may already have closed or disposed the form. The existing wait for comboBoxMenu to disable would then touch a dead form, so the predicate short-circuits on Form.IsDisposed. Second, the overlays and backdrops are separate top-level forms, and disposing only Form leaves them open for the next test. I dispose every open form except FormSplashScreen. I leave the splash out because it closes itself on a timer, and tests wait for it explicitly. The list is copied with ToArray first, because disposing changes Application.OpenForms while I iterate.

The tests should pin down the following. First start shows the splash, then a minimized form with default settings. Unplugging the receiver disables comboBoxMenu and Settings and leaves no pointer view. The circle appears and hides on buttons 14 and 15. The lens, checked against a backdrop pattern, shows the red and blue marks enlarged by the magnification. Each test should pass regardless of which tests ran before it.